The seasons test compares the driver's sun longitude and Mars Ls with the ephemeris using a modulo of 359.9 or 359. Near the 0/360 wrap it can fail spuriously or pass wrongly. It should measure true angular distance.

Today the test takes Math.Abs of the raw difference and reduces it modulo 359.9 for var_l_sun and modulo 359 for var_ls. This only roughly handles wraparound. If the driver reports 359.9 and the ephemeris gives 0.05, the difference is about 359.85. That stays under 359.9, so the remainder is not small and the test fails. For Ls, a difference just under 360 leaves a remainder near 1, which is above the 0.5 tolerance. The moduli are arbitrary, and they also make some large real errors look small.

I will wrap the signed difference into a symmetric range. I shift it by 180, normalise it with Sky.Turn, subtract 180 and take the absolute value. This yields the shortest angular distance for any difference, including negative ones and ones beyond 360. It relies on Sky.Turn mapping any angle into [0, 360), which probably holds but still needs a look. The tolerances of 0.05 and 0.5 stay as they are.